How far the player swims in a race depends on the frame rate. The same tapping rhythm covers different distances at 25, 50 or 100 frames a second, and taps can be missed or counted twice. The AI swimmers drift in the same way. A given tapping pattern should cover the same distance at any frame rate.

PlayerAnimator advances passedTime in FixedUpdate using Time.smoothDeltaTime, and decides whether a step is boosted by calling Input.GetMouseButtonDown(0) there. smoothDeltaTime is a smoothed render-frame time, not the physics step, so each fixed step moves by an amount tied to the frame rate. GetMouseButtonDown is only true during the frame the press began. When frames are short, several may pass between physics steps and a tap can be missed. When frames are long, several physics steps run in one frame and a single tap boosts each of them. The timeGame ramp that sets speedAdded has the same smoothDeltaTime problem, and AIAnimator advances its passedTime the same way.

I will keep the movement in FixedUpdate and use Time.fixedDeltaTime for passedTime and timeGame. Update already detects the press for counter, so it will also set a private tapped flag. FixedUpdate will consume that flag in exactly one step and then clear it. I am not moving the advance into Update, because then boosts would still be counted per frame. The counter logic in Update keeps using Time.deltaTime. AIAnimator gets the fixedDeltaTime change too.

Because the boost now lands on the next physics step, the existing race test needs an extra Engine.Frame() after the tap, and its boost check can be tightened to 3×plain. I will add a test that taps every 0.04 s, 25 times, then waits 0.4 s, with FrameSeconds set to 0.02, 0.01 and 0.04. It asserts that the change in passedTime matches across all three rates to four decimal places.